Across the camera drivers, guide pulses requested by overlapping calls can run at the same time and drive the guide outputs together. When subframing is off, the stored subframe region also stays stale. Pulse lists should run one after another, and a full-frame exposure should record the full frame as the current region.

In this driver the pulse-guiding entry point hands each pulse list to PulseThread on a separate thread. PulseThread checks isConnected, sets isGuiding, and walks the list. Nothing stops two such threads from overlapping, so pulses from separate calls can interleave on the guide line, and isGuiding can be cleared by one thread while another is still pulsing. I'll give the class a private readonly lock object and hold it around the whole body of PulseThread. That keeps the off-thread dispatch, so callers are still not blocked, and later lists simply queue behind the running one. Cancelling a running list instead would change guiding behaviour, so I'm not doing that. The other drivers need the same lock, and their comments that say overlapping calls can overlap have to be corrected.

In the exposure path, the non-subframe branch programs the full sensor but leaves subframeRegion at whatever it held before. Code that reads subframeRegion later probably then sees a stale rectangle. I'll set it to a Rectangle from 0,0 spanning width by height in that branch. A test should check that two back-to-back pulse requests don't overlap in time, and that after a full-frame exposure subframeRegion equals the full frame.